Actions run on a GameObject stop advancing while that object is inactive. That happens because the runner lives on the target itself. So an action meant to reveal a hidden object (such as Show) can never bring it back. Actions should keep advancing whether or not the target is active. Callers should also be able to start and stop actions from any component, not only from a GameObject.

Today RunAction fetches a GActionRunner on the target GameObject, adding one if none is there, and hands it the action. StopAllActions clears that per-object runner. Unity does not call Update on components of an inactive GameObject, so any action on a hidden target freezes. A Show action can never finish.

I'm moving the runner to a single DontDestroyOnLoad instance that keeps a list of (target, action) pairs. It exposes static Run(target, action) and StopAll(target). It steps every entry regardless of the target's active state. It drops an entry once the target is destroyed or Step reports it is done. The extension methods become thin forwards to these, and I'm adding Component overloads that use component.gameObject. StopAll must not create the instance if it doesn't exist yet. A test should pin down three things: a Show action on an inactive object completes, destroying a target drops its actions, and StopAllActions removes only that target's actions.